The tournament statistics view uses local names that say the wrong thing, which makes the counting logic hard to follow. In the per-result setters for win, draw, late and lack, a variable called tourResults actually holds a single integer count. The outer loop variable in the totals calculation is also called tourResults, though it is one participant. Related views have the same problem with unclear or stale names. The names should match what each value really is. Behaviour and the displayed percentages must not change.

In this view, SetWin, SetDraw, SetLate and SetLack all flatten participantModels with SelectMany, count the entries that equal one ParticipantTourResult value, and store the number in a variable named tourResults. That name suggests a collection. Next to the neighbouring ParticipantTourResults property, it hides the fact that the value is an int being passed to CalculatePercentages. The draw case makes this worse: it halves tourResults to turn per-player entries into games, and the comment about halving reads strangely when the name sounds like a list. The foreach in the total calculation has the same issue, since its loop variable tourResults is really one ParticipantModel whose ParticipantTourResults are iterated inside.

I'm renaming these to winCount, drawCount, lateCount and lackCount, and the loop variable to participant. Each setter also keeps a temporary res that is used once, so I'm passing CalculatePercentages(...) straight into SetValue. I'm keeping the four setters separate instead of folding them into one helper that takes a result value. The draw halving and the comments on counting decided results differ per result kind, and this is meant to be a naming cleanup, not a restructure. The integer division drawCount /= 2 and the order of operations stay as they are.

The same cleanup reaches other views. The switch view's UpdateValue parameter becomes value. The tournament presenter's tempPresenter becomes uiMenuPresenter, and GetSortedAscendingOrder becomes GetSortedParticipants, because its summary describes descending points and rating, not ascending. Every call site of that method has to be updated. Nothing here should change runtime behaviour. A test should pin the win, draw, late and lack percentages for a fixed participant set, including an odd number of draw entries, so that any accidental change to the halving would show up.